The image keys we generate are short decimal numbers between 1000 and 1999999, so the set of possible keys is small enough to try every one. Every place that creates an image key should produce a much longer random key instead, consistently across all pages.

Right now NextPassword fills four random bytes, reads them as a uint, takes the remainder modulo 1999000 and adds 1000. That gives a decimal string of four to seven digits. The other key helpers do the same arithmetic: NextSecureInt, NextSecureNumber, CreatePhotoKey, and the inline code on the image-picking page. The limit comes from the output range, not from the random source, so drawing more bytes into the same modulus would not help. I could widen the numeric range, for example with a 64-bit value, but it would still be an awkward remainder calculation. Instead I'll take sixteen bytes and return them as 32 hex digits using BitConverter.ToString with the dashes stripped. That needs no modulus and no bounds, and it gets rid of the equal-bounds divide-by-zero case those helpers warn about.

I'll replace every generator the same way and rename the int-returning helpers to return strings. The key is passed as a string to PasswordDevice.EncryptBytesToBase64Str and sent as skey. I probably still need to check that the encryption routine and the server both accept a 32-character non-numeric key. The job tests should check that each stored image's Skey matches 32 uppercase hex characters, since that is the case BitConverter produces.